The requests popup has no button to act on its open tab, so players cannot send or accept lives from it. Separately, the exit page's friends-popup wiring points its all-friends and app-friends entries at the tab objects rather than at the scrollable friend areas. The requests popup should get a working send/accept control, and the exit page should reference the friend list areas, so both popups behave as intended.

The scene builder creates the requests popup with its send and accept areas, a close button and a scroll background, but nothing the player can tap to send or accept the lives in the open tab. The AskLives component is changing so that, when its IsRequestPopup flag is set, a click calls FBMainMenu.Instance.SendOrAcceptLives() instead of raising AskLifeEvent. That lets me reuse it: I build a "SendLivesBtn" under the requests popup with AskLives, SpriteRenderer and BoxCollider, place it at 1.5, -5, -1 near the bottom, and set IsRequestPopup to true. A second, near-identical component is the other option the code suggests, but the sprite, collider and click handling would all be duplicated. The friends popup's AskLivesBtn leaves the flag false, so it keeps raising AskLifeEvent. I still need to check that Set can assign a bool field by name.

The exit page wiring sets AllFriends and AppFriends to FriendsPopup/FriendsTab0 and FriendsTab1. Those look like the tab buttons, not the friend list containers the exit page probably toggles, so I point them at FriendsPopup/AllFriendsArea and AppFriendsArea. I need to confirm those objects exist under FriendsPopup, or the wiring will fail to resolve. A test should check that clicking SendLivesBtn reaches SendOrAcceptLives and does not fire AskLifeEvent, and that the exit page's AllFriends and AppFriends resolve to the area objects.